The section forms in the AKUZ client each merge an edited clone back into the bound object with a different MergeOverwriteMode, and each sets a different FetchMode. The result is inconsistent: some edits, such as values cleared to null, do not come back. Every form should write back all edited values the same way and load data in the standard way.

In PatientrouteDepartinfoSumForm, after editing, the clone is merged back with MergeOverwriteMode.SkipOnlyNull when innerSection is not null. A field the user clears to null is therefore never copied back, and the old value stays. The designer code also sets FetchMode to PreFetch. Sibling forms do the same job with a mix of modes: SkipOnlyNull, OverwriteOld, ForceChange, ForceAlways, NewOverOldDistangled, Instantiated, and even the misspelled Owerwrite. Their fetch modes vary just as much: Browse, RefetchLookupsOnly, ToNew, Light, ObjStruct, Current.

I am not tuning each form one by one. I am switching every one of them to MergeOverwriteMode.Overwrite and FetchMode.Default, so the edited clone is the source of truth and loading follows the framework default. Forms I have not opened yet need the same sweep. One call in another form merges originalObject into itself, which probably deserves a closer look. A test should clear a field in the dialog and check that the bound object ends up holding null afterwards.